When the subject's BALANCE is positive, the cancellation-amount validation still accepts negative amounts, since it only checks that the amount does not exceed BALANCE. The amount is supposed to have the same sign as BALANCE, so a negative amount against a positive balance should be rejected with message CM00601, the same as other invalid entries.

Right now the check rejects zero, and otherwise requires one of two things: BALANCE is positive and the proposed value is at most BALANCE, or BALANCE is negative and the proposed value is negative. The negative branch enforces the sign. The positive branch only enforces the upper bound. So with BALANCE 100, an entry of -50 satisfies the bound and gets through. The Chinese comment above it says the amount must be in the same direction as the subject amount, so this is a gap in the positive branch, not intended behaviour.

The smallest fix is to require _proposedValue > 0 inside the positive branch, next to the existing upper bound. That keeps the rule's current shape, the CM00601 message and the revert. The negative branch stays without a lower bound, and a zero BALANCE still rejects everything. I'll update the English comment to say "positive amount". Tests should cover these cases with BALANCE 100: -50 reverts, 100 is kept, 150 reverts, and 0 reverts.